The mode tests reach the raid only through the world map's raid label. Nothing covers the other way a player gets there: walking from the lobby to the battle portal and pressing the raid button in the BattleMode window. If that path broke, for example by loading the wrong boss or failing to reach CharacterSelect, no test would notice. The raid-loss test should go in through the lobby path. It should check that the raid loaded is the expected one, then confirm that a fallen hero still loses the raid, sees the result panel, and earns no experience.

Right now Enter(label) sets up a new player whose dungeon data holds a raid, a carriage escort and a random dungeon at positions 4, 5 and 6. It loads scene Map and taps MapLabelManager[label]. Then it goes through CharacterSelect: changes the skill, equips a skill and a potion, and starts the battle. J30 calls Enter(4), so the raid is only ever entered from the map. The BattleMode window's raid button, which players reach from the lobby's battle portal, has no test at all.

I want to reuse Enter rather than write a second setup helper, because everything after the first tap is the same for both paths. I'll make label 0 mean "lobby path". In that case Enter loads SCENE_TYPE.Lobby instead of Map. It pushes the joystick at 0,0,-1 for 1.7 seconds to walk the knight into the portal, releases it, and taps UI_BattleMode.OnClickRaidMode instead of a map label. The CharacterSelect steps stay shared. Any positive label keeps the old behaviour, so the carriage and random-dungeon tests still pass 5 and 6 and are unaffected. The condition is label > 0, so any label of 0 or less loads the lobby and taps the raid button, though only 0 walks to the portal. Negative labels aren't used.

The walk is the fragile part. The 1.7-second duration and the downward direction assume the portal sits that far from the knight's spawn and that touching it opens BattleMode. If the lobby layout changes, the tap will fail to find the window. That is a clear failure, which I prefer to a silent one. I should still check that the lobby's spawn and portal really line up with that input. The dungeon rows the setup adds are only used by the map path, but they do no harm in the lobby.

The test gets renamed to J30_TheHeroFallenLosesTheBattleModeRaidWithoutItsExp and calls Enter(0). Straight after entering, it should assert that the boss's CharacterCtrl.MONSTER_INDEX is 6, which pins down which raid the BattleMode button actually loads rather than just "some boss". I still need to confirm that 6 is the raid boss's monster index for that path. The rest stays as it is: walk to the boss, wait 60 seconds, and expect the Defense_ResultPanel to show, along with the existing no-exp checks. The file header comment and the doc comment on Enter should mention the lobby route so that label 0 isn't a mystery.